Across the UHF driver controller, the active protocol type (`Curr_ProtocolType`) and the selected antenna head (`Current_UHF_Head`) are read and written inconsistently. Most places go through `this.`, while neighbouring branches and other parts of the driver access the same members unqualified. The wanted outcome is that every use in this file refers to these two members directly, with no instance qualifier, matching the rest of the driver. The code should then read the same everywhere and keep compiling however these members are declared. Protocol branching and head handling must not change at all.

The controller decides almost every system parameter call by comparing `Curr_ProtocolType` against `ENum_ProtocolType.BIS_V_007`, `BIS_U_61xx_007` or `UHF_IOL`. It then calls `ReadParameter`/`WriteParameter` with a parameter number such as 32770 or 32781, or `ReadParameter_IOL`/`WriteParameter_IOL` with index 134 and a subindex. Head selection stores `Current_UHF_Head` and, depending on protocol, rereads the TID length and EPC format. Nearly all of these comparisons write `this.Curr_ProtocolType`, but not all of them. The branch just before the IO-Link case in the allowed-standards read, for example, calls `ReadParameter` unqualified. Other parts of the driver are moving to unqualified access of these same members too.

The need is consistency, and probably also that these two members will not stay ordinary instance members. If they are meant to be reached without an instance, `this.` stops compiling. Dropping the qualifier works either way, because C# binds an unqualified name to an instance member or a static one alike. So I'll remove `this.` only from `Curr_ProtocolType` and `Current_UHF_Head`. I'll leave `this.Current_TID_Length`, `this.Current_EPC_type`, `this.CommController_IOL_obj`, `this.Current_UHF_Info_obj` and the `this.ReadParameter...` calls as they are, since nothing requires touching them and a wider sweep would hide the point of the edit. A full qualification with the type name would also work, but it is noisier and presumes a declaration change I don't want to lock in here.

The one real risk in removing a qualifier is name capture. If any method in this file has a parameter or local called `Curr_ProtocolType` or `Current_UHF_Head`, the bare name would bind to that instead of the member. Inside `Set_Current_UHF_Head`, an assignment would then silently go to the local. The locals in these methods are names like `new_headindex_i`, `tmp_ret_i` and `current_head_i`, but I still need to search the whole file before relying on that. The same check applies in the communication class. There `this.Controller.Curr_ProtocolType` becomes `Controller.Curr_ProtocolType`, and `Controller` can mean either the property or the type, so I need to confirm it resolves the way I intend.

Behaviour must be identical afterwards. On IO-Link, `Set_Current_UHF_Head` switches the port before storing the head and rereading TID length and EPC format. If the IO-Link object is null, it only traces a warning. On BIS_V_007 it rejects head 0 with `InvalidOperationException`. On BIS_U_61xx_007 it only stores the index. The getter reads the head back from the IO-Link object, returns 0 when that object is missing, and otherwise returns the stored `Current_UHF_Head`. Other callers that default a negative head to `Current_UHF_Head` depend on this staying the same.

Other files need the same treatment so the project stays uniform and builds. That covers the standby and auto-setup paths in the other controller partial, the ping loop in the communication class, and the place that assigns `Curr_ProtocolType` from the parsed version. The standby check there also drops its `Controller.` prefix on the enum. I'll also have to check every remaining reference to these two members across the solution, including any external consumers.

Tests should pin down that protocol dispatch is unchanged. For each protocol, a read or write of key, radio standard, max power, TX adjustment, antenna gain, cable loss, polarization and angle should hit the same parameter number or IO-Link index and subindex. Setting a head on BIS_V_007 with 0 should still throw, and setting one on IO-Link should call `SetPort` before the head is stored. On BIS_V_007 and BIS_U_61xx_007, reading the head should return the value just set.